On the competition-prices screen, the commands used to save a new price and to delete rows from the history, observations and competitors grids are never released after they run. On a mobile device with SQL CE these leftover command objects pile up while the user keeps working on the form. Each command should be released as soon as it has executed.

In this form I build a fresh SqlCeCommand for every operation: one insert when a price is saved, and three separate deletes. The deletes run against concorrencia, ConcorrenciaObs and ConcorrenciaConc, each filtered on numregisto. Once they execute, nothing disposes them, so they wait for the garbage collector. That is slow on the Compact Framework, and SQL CE probably ties native resources to each command. Related code is getting the same care, with command disposal and connections closed after readers, so I want this form consistent with it.

The smallest fix is to call Dispose right after each command has done its work. The insert is wrapped in a try with an empty catch, so disposing after that block covers both the success and the swallowed-failure paths. The deletes are different. If ExecuteNonQuery throws there, the Dispose call is skipped. A using block would close that gap, but I'm keeping to the plain call to match the code around it, and a throwing delete already breaks the flow anyway. Nothing behavioural is meant to change. A test should confirm that saving a price and deleting each kind of row still work, and that repeating them many times does not grow memory.